Three bugs in Monster behaviour need fixing. A monster with no DeathEffect component sometimes gets no death effect at all instead of the default or character-specific one. Speech dialogs are not attached to the monster's mouth, so they do not follow it. A monster that goes off-screen and comes back can still be destroyed too soon. Deaths, speech and despawning should behave reliably.

The death effect lookup uses `??` on the result of GetComponent<DeathEffect>(). Unity objects override == for null checks, but `??` skips that override. So a missing or destroyed component can come back as a non-null reference, and the fallback never runs. I'm replacing it with an explicit `== null` check. Inside the branch, the fallback stays the same: it uses _deathEffects keyed by GameController.PlayerCharacter.Id, or else adds DefaultDeathEffect. I keep the ternary for that choice, since `?:` has no Unity-null problem. A test should destroy or leave off the component and check that Apply runs on a fallback effect.

In the dialog code, NewDialog.Prnt is set to the dialog's own transform, which looks like a slip. It should be Mouth's transform, the same point the dialog is spawned at. Last, OnBecameVisible and BecameVisible clear _toDestroy but leave _toDestroyTimer as it was. A later invisibility period then probably resumes from the old count. I reset the timer in both places. A test should pin that leaving view, returning, and leaving again gives the full delay before destruction.